Some classes, including the file name generator, carry XML summary comments that only repeat in prose what the code already says, and they can drift from it as it changes. Take them out so these classes match the uncommented style elsewhere, without any change in behaviour.

FileNameGenerator has two public overloads of GenerateNextFileName. The first returns the path itself when it is free; otherwise it returns the path with a number after the name. The second takes a pattern and a placeholder character, finds the run of placeholders starting at pattern.IndexOf(placeholder), and fills it with a zero-padded number. Each overload and the class have summary comments saying exactly this. Keeping that prose accurate means extra upkeep for no gain, because the method bodies are short and the names are clear. So I drop the summaries and leave every signature and body as it is.

The same cleanup goes across other classes, such as DataModelUpdator, AbstractWrapperObjectAccepter and PickableView. Because only comments go, no runtime behaviour changes. One thing still needs a look: whether the projects build documentation files and report missing-doc warnings as errors, since that could break the build. No new test is needed. The existing tests for the numbering and padding should still pass unchanged.